The race world exposes its music and ambience sound groups under vague names (Music, Ambience), while other parts of the race code are moving to clearer world member names. This code should use the world's track-music and ambient-sound groups under consistent names so the audio selection reads clearly.

This block checks the music group volume through SoundGroupManager. When the volume is above zero and the world has a music group, it starts that group if it isn't already playing. Otherwise it falls back to the ambience group, starting it if it exists and is idle. The logic is fine. The world's sound members are being renamed to TrackMusic and AmbientSound, and another race file already reads the same two groups under those names, so this file has to follow or it won't compile.

I only swap the member names and keep the conditions exactly as they are: the volume > 0 check, the null guards, and the IsPlaying == false guards. The fallback also stays the same. If music is enabled but there is no track music, ambience still plays. A test should confirm that music plays when the volume is positive and track music exists, and that ambience plays when the volume is zero or the music group is missing. I still need to search the project for any other remaining uses of the old Music and Ambience names.